A Lua script that copies an EasyTouch gesture's type from one Gesture to another, as in `b.type = a.type`, does not work. The target gesture does not end up with the source's type. Scripts need values read from a C# enum field to be writable straight back, so gesture data can be passed along.

The Lua binding for HedgehogTeam.EasyTouch.Gesture probably pushes the `type` field (an EasyTouch.EvtType) into Lua in one form, such as a plain number or a boxed enum object. The setter for the same field probably checks for and converts a different form. That would make a straight read-then-write fail or store the wrong value. I still need to look at the generated wrapper and the enum push/check helpers to confirm which side is off. I'd rather make the setter accept whatever the getter produces than change what the getter returns. Scripts may already compare `gesture.type` against numbers or enum constants, and changing the pushed form could break them quietly.

Edge cases are both representations reaching the setter: a numeric value and an enum userdata should each convert to EvtType. If other enum fields share the same setter pattern, they probably have the same bug and deserve a look. The test should bind a state and define a Lua `copy(a, b)` that does `b.type = a.type`. It should call it with a source gesture whose type is On_Swipe and a default target, then assert the target's type is On_Swipe. That pins down the round trip rather than either half alone.